The severity/category filter control's code-behind still pulls in namespaces and a DrawingItemHandle alias that it doesn't use. This ties it to the product's common libraries and the old log reader API. As the log viewer moves onto its own classes, the control should depend only on what it actually uses.

The code-behind of SeverityCategoryFilterControl imports Rendario.Common, Rendario.Common.Container, Rendario.Common.ProductLog, the LogViewer Windows and Windows.Dialogs namespaces, and Rendario.LogReaderAPI. It also declares a DrawingItemHandle alias over ValueHandle<DrawingItem>. In this file only Rendario.Infra.LogViewer.Classes looks needed. The viewer now gets its severity and category data from its own types, probably LogReaderDataProvider and the new CategoryFilterControl subclass. So the other imports and the alias are leftovers. They keep a dependency on assemblies the viewer should stop referencing, and the whole build breaks if one of those namespaces goes away.

I'll remove the unused usings and the alias instead of keeping them for safety, because an unused import still forces the project reference. I need to check that nothing in the rest of this file resolves through those namespaces, for example ValueHandle or DrawingItem, before I drop them. The test is simple: the project must compile without Rendario.Common or LogReaderAPI referenced, and the control must still show its severities and categories as before.